In ElementsMoveManager, the AttachEvent helper is harder to read than it needs to be. It copies the element into a redundant local and uses a cryptic parameter name for the event type. Tidy it up so it reads clearly, keeping its behaviour exactly the same.

Right now AttachEvent takes a GameObject called Element and immediately assigns it to a local `go`. That local adds nothing, since it is the same reference. It then fetches the EventTrigger from `go`, adds one if the result is null, and forwards to AddEventTriggerListener. The event-type parameter is named `ett`, which means little to a reader. AddEventTriggerListener, just below it, already calls the same concept `eventType`.

I'll rename `ett` to `eventType` so the two methods match, drop `go`, and call GetComponent and AddComponent directly on Element. I'm deliberately not renaming `Element` itself. Its capitalisation is unusual for a parameter, but C# callers can pass arguments by name, so renaming it could break other code. That still needs a check before anyone touches it. Behaviour stays identical: the same lookup, the same null check, the same listener registration. No other code has to change with it. A check that attaching twice to one element reuses a single EventTrigger would confirm the lookup and null check still behave the same.